The native destroy and free wrappers for sequence handles and CIS-return handles still call into `NativeMethods`. All the other generated bindings now route their native entry points through `Module1`. These two wrappers should use that same native entry class too, so teardown goes through one consistent binding surface.

Right now `NativeSequenceHandle.Destroy` casts the handle pointer to `NativeSequenceTarget*` and passes it to `NativeMethods.DestroySequence`. `NativeCISReturnHandle.Free` passes its pointer straight to `NativeMethods.FreeCISReturn`. The rest of the bindings, including the destructors, the deletes and the `GetpStruct` calls in other wrappers, are moving to `Module1`. So these two are the odd ones out, and they would break or stay split once everything else expects `Module1`. I only swap the class qualifier. I keep the pointer reinterpretation in `Destroy` and keep passing `@this` unchanged in `Free`, so the argument types and semantics stay the same.

I still need to check that `Module1` actually declares `DestroySequence` and `FreeCISReturn` with the same signatures. I should also search the project for any leftover `NativeMethods` references. A test should call each wrapper on a constructed handle and confirm the native release runs exactly once without an entry-point or resolution failure.